When an incoming mail is auto-filed and has two attachments with the same file name, only one file ends up in the sequence folder, so the other attachment is lost. Both should be saved, with the later one getting a distinct, still-readable name such as "image (2).png".

The attachment-saving loop builds each target path from the folder and GetValidFileName(folder.Length, attachment.FileName), then calls SaveAsFile. Nothing checks whether that path already exists, so a second attachment with the same name probably overwrites the first. I'll keep the readable name and, while the file exists, append " (2)", " (3)" and so on before the extension. That behaves like Explorer does and is easier for users to recognise than a random or GUID name. GetValidFileName probably shortens names to fit a path limit, so I'll pass folder.Length plus the suffix length. That way the suffixed name should still fit, and the suffix goes in after the base name has been shortened, not cut off with it.

For the test, I'll extend the autofile test. Instead of DeliverFromSmith, it will deliver the Smith mail through session.Outlook.Deliver with two attachments both called "image.png". It then asserts that "image (2).png" exists in SequenceFolder(mail) exactly when the mail is expected to be filed. Tying it to the same filed flag also covers the case where filing is off.